The store screen hard-codes the power-level thresholds that decide the coin step, and the armor count used when showing lock and selection states. If balancing changes the power tiers or armor is added, the store quietly disagrees with the rest of the game. The store should follow the shared game values instead.

In StoreScript, getPowerCoinStep returns 4 at power level 12 or above, 3 at 6 or above, and 2 otherwise. checkArmorUnlocked and checkArmorSelected both loop over exactly 9 armor slots, indexing ArmorLocks and ArmorSelected and passing i + 1 to PreferenceManager or comparing it with the selected armor. These literals duplicate game rules that already live in STATCONSTANTS. I will use LV_POWER_ADVANCED, LV_POWER_INTERMEDIATE and TOTAL_ARMOR there rather than adding a local constant, so one edit changes the rule everywhere.

The comparisons stay >= and the loops keep the strict < bound with the i + 1 offset. I still need to confirm that those constants hold 12, 6 and 9 today, so behavior does not change. TOTAL_ARMOR must never exceed the length of the ArmorLocks and ArmorSelected arrays set in the inspector, or the loops go out of range. A test should pin down the coin step at power levels 5, 6, 11 and 12, and the lock and selection state of the last armor slot.